When an alliance nation reaches the sixth and last rank, the nation panel stops working properly. The promotion view fails instead of showing the last rank's caption and its conditions, and the failure can also happen when the guild state changes while the panel is closed. At the top rank the panel should still show its caption and conditions, both right after promotion and when reopened.

OnGuildPropertyChange runs on every GuildState change, including while the panel is closed. In that case mPanel is null. It conditionally tells the alliance panel service, then calls UpdatePromoNationUI unconditionally, and only then checks mPanel before calling UpdateUI. The rebuild can reach mPanel, so a state change with the panel closed can probably dereference null. I am moving the UpdatePromoNationUI call inside the existing mPanel null check. Guarding individual accesses inside the rebuild is the other option, but it is more fragile, and rebuilding a view nobody sees is pointless. The panel probably rebuilds itself on open anyway, and the reopen step in the test should confirm that.

The second fault is in the lookup of conditions and rewards. promoData is keyed by row index, and the code indexes it with guildLv, which throws when that index is missing. At state 6 that key is probably absent, so the last rank cannot be shown. The row that belongs beside guildStateConfInfoByState, which is looked up from num, is index num - 1. That is the current row at state 6, so I index by that and update the comment. The test should found a nation, promote it through states 3 to 6, and check that txtNext shows AllianceNation261 at the last rank. It should then close and reopen the panel and check that the Conditions still appear.